The weight display control's paint routine leaks GDI objects. On every repaint it creates new brushes and fonts for the status labels ("稳重", "净重", "零重"), for the weight text and for the unit text, and it never releases them. On a scale screen that repaints often, the process's GDI handle count keeps climbing. Over a long shift that can end in rendering failures or a crash. Each paint should release every GDI resource it creates, and the screen should look exactly the same as it does now.

The paint handler allocates a new SolidBrush inline for each of the three status labels. It also reuses one local digitFont variable for three different fonts: the label font, the 24pt bold weight font and the 15pt unit font. Each reassignment drops the previous Font without disposing it. The `brush` used for the weight and unit text is never disposed either. Nothing holds references to these objects past the paint call, so they sit until finalization. That is why handles pile up under frequent repaints.

For the three label brushes I wrap each one in its own short `using` scope, because each brush is tied to a different colour field and is used only once. For digitFont, rewriting it into separate `using` blocks would restructure the middle of the method. Instead I dispose the current font just before each reassignment and once more at the end. I also dispose `brush` at the end, after its last use in drawing the unit string. Disposal is not exception-safe, because a throw in between would still leak. That is acceptable here and far better than leaking on every call.

One thing I still need to confirm is that `brush` is created locally in this method and is not a shared or stock brush such as `Brushes.Black`, because disposing a stock brush would break it for every later caller. The sibling control's OnChildPaint has the same leak with its ellipse brushes and fonts and should get the same treatment. A test should repaint the control many times and check that the GDI handle count stays flat while the output looks unchanged.